The game tests start the program in three different ways. The menu tests, the server tests and the progress tests each have their own start helper, and each helper resets a different part of the game's static state. So "a fresh start" means something slightly different in each test class. A restart in the menu tests can carry state over that a real new process would not have. I want a single shared definition of a new install and of a restart on the same data folder, with every test class using it. Tests should then stop depending on which helper they happen to call.

In the menu tests, StartGame resets Host, points GAME_SERVER_ADDRESS at the given server or a free loopback port, and picks a new temp data folder unless it is given one. It clears LevelSaveManager's static instance, resets chosenLevelName, StoryMode, TutorialMode and AutoPlay, and turns off the rewarded ad. Its calibrated parameter defaults to true. Then it calls Program.Start and runs for 3.2 seconds. The class also implements IDisposable so it can put Host, AutoPlay and the server address back afterwards. The server tests have their own StartGame, which always signs in a player and only resets a subset of those statics. The progress tests already have a Launch class, and that class also clears MonoBehaviourWrapper's shared gameSaveSystem, which the menu helper never does.

That difference is the real cause. When a menu test "restarts" on the same folder, the shared game save from the previous start may survive. A true new process would reread it from disk. The options test that unlocks all levels and then restarts relies on persistence. The first-run test restarts twice and expects the intro not to replay, and it expects the calibration state to be read fresh. Both are the checks most exposed to stale statics.

I could patch the menu helper to also clear gameSaveSystem. But that would leave three copies that keep drifting apart. Instead I'll grow the existing Launch into the single entry point for every test class, with Fresh for a new folder and Restart for the same one. It will take a run time, whether calibration is done, an optional server and player, a prepare hook, and a tutorial flag. On every start it will also sign out of Play Games and clear the reported scores. Since Launch sets every variable it depends on at the start of each launch, the menu tests no longer need Dispose. The server tests keep Dispose only to stop their server. I still need to check that no other test class relies on those variables being cleared afterwards. The FreePort probe and the server start with a modified data.json move into Launch as well. The quest-summary test then passes a callback that edits the quest array, instead of writing its own temp file.

Defaults change, so call sites must be explicit. Launch defaults to uncalibrated and a 0.2 second run, while the old menu helper defaulted to calibrated and 3.2 seconds. Calls that used StartGame() become Fresh(3.2f, true), and the calibration test becomes Fresh(3.2f). The first-run test uses Fresh(1) and then Restart(3.2f), both uncalibrated as before. Its assertion that MainMenu appears after the MusicDelay is set still depends on PlayerPrefs persisting in the folder across Restart. The options test restarts with calibration, as before.

One edge case is the tutorial. Launch marks tutorialDone unless asked otherwise. For the menu tests that matches what they assumed implicitly, but the first-run test should be confirmed to still see the intro and then calibration. Another is PLAY_GAMES_PLAYER_ID: with no player it is now set to null at each start, rather than cleared by the server tests' Dispose.

For testing, the existing menu tests should pass unchanged in intent. The restarts in the options and first-run tests pin down that persisted saves and preferences survive a restart while in-memory statics do not. The server tests, running on the same launcher with "ann", confirm that sign-in and the server address still flow through.